Three things in this game class go wrong and need fixing. The particle systems get an aspect ratio of 1 instead of the real window ratio. A long frame loses its whole seconds from the time step, so a 1.2 second stall advances the simulation by only 0.2 seconds. With more than one pad, an inverted-Y player flips the vertical input the other pads have already contributed, not just their own.

Particles should get the true aspect ratio. Updates and draws should advance by the full elapsed time. The Y inversion should apply only to the player who asked for it.

Right now the particle systems are initialised with `(float)(mWindowWidth / mWindowHeight)`. Both values are probably integers. If so, the division happens in integer arithmetic before the cast. A 1280-by-720 window then gives 1 rather than about 1.78, and the particle projection is stretched. Moving the cast onto the numerator, `(float)mWindowWidth / mWindowHeight`, makes the division run in floating point. That is the smallest correction and keeps both `Init` calls otherwise the same.

The time step is built from `ElapsedGameTime.Milliseconds`. That property is only the millisecond component of the TimeSpan, a whole number from 0 to 999. It is not the total. So any frame of a second or longer wraps, and fractional milliseconds are dropped even on normal frames. `TotalMilliseconds` is a double holding the full span, so it covers both problems. It needs an explicit float cast, and the existing divide by 1000 stays. I will make this change in the update path here and in the other method that feeds `mrTime`.

I did consider using `TotalSeconds` directly. Keeping the `/1000f` form matches the surrounding code and the other game classes that make the same fix. In this method I add no clamp, so a 1.2 second stall now really gives a step of 1.2. Whether `UpdateParticles` copes with a large step probably needs a look. The physics thread elsewhere already limits its step to 100 ms.

The input loop adds each pad's left and right Y analog values into `lrVerticalInput`. It then multiplies that running total by -1 when the signed-in gamer for that pad has `InvertYAxis` set. So an inverted player on pad 1 also negates what pad 0 already added.

The fix is to collect the pad's two Y values in a local, apply the inversion to that local only, and then add it to the total. The gamer loop is unchanged. Two matching entries for the same pad would still flip twice, just as the current code would.

The lateral and trigger handling needs no change. The same integer-division and `Milliseconds` patterns exist in sibling game classes and the physics and power-up code, and I am fixing them alongside this.

Tests should pin down four things. A 1280-by-720 window must produce an aspect ratio of about 1.778. A 1200 ms elapsed span must yield a step of 1.2. A 16.7 ms span must give about 0.0167 rather than 0.016. With pad 0 normal and pad 1 inverted, pad 0's contribution must keep its sign.